The chart-math and renderer helpers have members whose names do not match what they do. ApplyBoundsToInner really transforms a rectangle, and qe and rc say nothing at all. Callers should get clear, descriptive names so the clipping and drawing code reads correctly, with no change in behaviour.

AddClipRect casts the incoming rect to a VisuRectangle named bounds and runs it through Renderer.ApplyBoundsToInner. It then pushes rect onto ClipStack through the unclearly named of method. The helper's name suggests it applies bounds to some inner area. What callers depend on is that it transforms the rectangle they pass in, probably in place, since the same rect object is pushed right after. So I am renaming it to TransformRect and treating this as a pure rename. It is not the place to change how clipping works. At the same time I am renaming rc to EnumerateElements and the qe member to Matrix.

The declaration and every call site have to change together. That covers the clip-stack push, the drag code in the element base, window controls, frames, the date-time transform save and restore, the alarm sizing and the combo-box's stored rectangle. Any interface or override of these members still needs checking. A build proves nothing is missed. A test should pin down that the rectangles reaching the clip stack and the computed sizes are unchanged.